The build-tab category code uses a bare 0 to mean "Misc" in two places: as the fallback when no spare category exists, and as the value that tells ListCategory to do nothing. The meaning should be stated once, by name, so the two places cannot drift apart.

Right now, when KitBuildTabRules.SpareCategory(held) returns a negative value, the picker stores 0 into Categories[t]. ListCategory then returns early when category == 0. The comments say 0 is what the log names Misc and that it is "treated as the table's own Misc". Both sites depend on the same magic number, and nothing ties them together. If one ever changes and the other does not, ListCategory would start adding or removing the Misc category on the table.

I'll use a named Misc value from KitBuildTabRules in both places. That class already owns SpareCategory, so the rule belongs there. If KitBuildTabRules.Misc doesn't exist yet, it has to be added with the value 0, so the cast to Piece.PieceCategory and the log output stay as they are. I could leave the literal and just add a comment, but that doesn't prevent the two sites from drifting apart. A test should check that when no category is spare, the stored category equals KitBuildTabRules.Misc, and that ListCategory leaves the table's categories unchanged for that value.